Playing back a recorded ladder fight from the record list does not work properly. General cards whose InfoID falls outside the member range are dropped instead of being placed as team members, so they are missing from the replayed teams. A team that has no equipment rows makes the equipment matching step throw, which aborts the replay. Replays should show every general as a member and should work for teams with no equipment. This matters now because record rows are about to get a replay button.

When the controller builds teams from the fetched cards, it decides each card's category from InfoID / 100000. Category 1 makes a member through MakeTeamCard, categories 4 to 6 are equipment, 3 is a totem, and anything else is discarded. That is done once for the player side and once for the opponent side, matched on round, type, lock time and opponent. A general card whose id lies outside the 1xxxxx range is therefore silently lost. I also want to accept a card as a member when card.Info.Type is CardType.General, in both branches. I'm keeping the id check as it is and adding a second condition instead of replacing it, because the comment says the id ranges are the accepted rule and I don't want to change how existing members are classified.

The second problem is in the later pass over _fightingTeams. It indexes EquipmentList by the team key's hash code, and the existing comment admits that a team without equipment rows throws on that lookup. A team where nobody wears equipment is legitimate, so I'll give such a team an empty list before its members are walked. I prefer that over guarding each lookup, because the loop body can stay the same and matching then finds nothing. The stale warning in the comment should go.

The record page needs to call GetFightingRecordFrames with a key built the same way the ladder challenge builds it, which is probably in another file. A test should replay a fight where one side has a general outside the 1xxxxx id range and no equipment at all. It should check that the general appears as a member and that nothing throws.